On the ServiceDesk admin user edit page, a small-image value containing an apostrophe breaks the ResetImg startup script. The value is pasted unescaped into a quoted script string, so the script stops working. The value should be carried through intact as plain string data.

Today the ServiceDesk edit-user page builds its "initimg" startup script by concatenating image_small.Text straight into ResetImg('...','...'). Any single quote in the stored value closes the literal early, and the rest is read as script. The fix belongs in that page's code-behind: wrap both occurrences in HttpUtility.JavaScriptStringEncode. I prefer that to stripping quotes when the user is saved. It escapes at the point where the value enters the script and leaves the stored text unchanged. The Dotnet admin edit page builds the same script the same way, so it gets the same treatment.

For the test, I extend the existing HelpdeskTests edit round trip. I post image_small as a' followed by );x(' along with the new display name, reload the page, and check that the display name still updates. I also assert that the literal ResetImg('a');x(' no longer appears in the HTML. That pins the escaping without depending on the exact encoded form.